The short-leave end-time calculation is hard to read because of its local names. The parsed start time is called `dateTime`, but it is a `TimeSpan`, not a date. The computed end is a single letter, `d`, and the comment about wrapping past 24 hours refers to `d.Hours`. Please give these values names that say what they hold. This is a readability cleanup only: the computed end hour and minute must stay exactly as they are today.

The method takes the selected start hour and `SelectedShortLeaveFromMinutes` and converts them into a `TimeSpan` called `dateTime`. The allowance string is split into `hours` and `minutes`, and a second `TimeSpan`, `d`, is built from them. A one-digit minute part gets a "0" appended. The start minutes are then added to `d`. `SelectedShortLeaveToHours` and `SelectedShortLeaveToMinutes` come from `d.Hours` and `d.Minutes` formatted as "D2". Neither name says which of the two times it holds, and `dateTime` suggests a type the value is not. I will rename them `fromTime` and `toTime`. I will also update the comment that mentions `d.Hours` so it does not go stale.

I am leaving the arithmetic, the formatting and the catch block exactly as they are. That includes the existing wrap when the sum reaches 24 hours, because only `.Hours` is read. The conversion of the start time still runs before the computed end time is written, even though its result is not used afterward. Keeping that preserves the documented early exit on a non-numeric minute.

Nearby pickers for the miss-punch lists use `h` as the loop variable for minutes. Renaming that to `m` fits the same cleanup. A test should confirm that the documented example still gives the same end time, and that a one-digit allowance minute still gets its trailing zero.